In the filter-building method of the fixed asset report screen, the local that holds the source depreciation area code read from the assign-areas grid is named as if it held an object ID. That misleads anyone reading the copy logic. The method also ends with a needless temporary before returning the base filter. Make the code say what it does, with no change in behaviour.

While building the copy depreciation areas, the method reads column 0 of `mFrame.AssignAreasGrid` for each row into `lOidFrom`. The comment there already says column 0 holds the chosen source area code. The value is only looked up through `mDepreciationAreaStringList.GetObject(...)`, and the real OID comes from `.ObjectID` on the result and goes into `OidFromArea`. So the name `lOidFrom` suggests the string already is the OID, which it is not. I am renaming it to `lFromAreaCode` so the name matches the grid content and the comment. The declaration, the null-or-empty check and the lookup keep the same structure. The local is probably not used anywhere else in the method, but I should confirm that before renaming.

At the end, the method stores `base.GetFilter()` in `lFixedAssetReportFilter` and returns it straight away. Returning the call directly says the same thing with less noise. The order is unchanged: `mFilter.CopyDataObject` is still assigned before the base call. Behaviour stays the same. Any existing test that checks `OidFromArea` resolution for filled and empty source cells should still pass unchanged.